Several test classes that drive the running client (the project agenda tests among them, alongside StartTests, ClientProgramTests and FormularTests) each carry their own copy of the same helpers. Each has a copy of running Main on an STA thread with a ticking timer and a timeout, of filling the login window, and of a raw Npgsql query helper. The copies have drifted apart: different login mechanics, different null handling in queries, different hang reports. Other classes even call into the project agenda tests just to reach its query helper. The project agenda tests should use one shared implementation of all three, with the same step logic and timeout as now.

This test class runs the client's Main itself. It starts a background STA thread, creates a System.Windows.Forms.Timer with a 300 ms interval and invokes Program.Main by reflection. On every tick it handles messages and advances the step list. If a step throws, it records the error and stops the timer. Afterwards it waits 60 seconds on Join and, on a timeout, builds its own list of open windows for the failure message. It also has a private prihlas that scans Application.OpenForms for a visible frmLogin, types admin/admin and presses OK through stiskni. And it has an internal static sql that opens a fresh Npgsql connection and binds positional p0..pN parameters. Several methods in the same class call that helper as ProjektAgendaTests.sql, as if from outside.

The other program-driving tests have the same three pieces, each slightly different. One login variant posts PerformClick through BeginInvoke instead of clicking synchronously. One takes a password and an action to run once the window is shown. One sql helper maps null to DBNull.Value and this one does not. The thread bodies differ only in interval, timeout and whether the tick catches errors. That drift is the real cost: a fix to login timing or Mono's message loop has to be rediscovered per class.

The Main runner goes into Okna as spustMain. It takes the program type, args, interval, a tick callback, a timeout in seconds and an out exception, and returns whether Main returned. The tick callback receives the timer so this class can keep stopping it when a step fails. Other callers simply ignore it. The timer is started before the reflective call and stopped after it whatever Main throws. The exception reaches the caller through the out parameter, which is the contract this class's caller already relies on when it returns vyjimka. I keep the 300 ms interval and the 60 s timeout here so behaviour does not change. The failure text now uses otevreneFormy() rather than the inline window loop. That helper is already used by other callers for the same message, so this is only a wording difference in a failure report.

Login and the query helper go to a shared PrihlasenaSession, pulled in with a static using. Here login becomes prihlas("admin", null). I still need to check that the shared version fills the login name "admin" and treats the first argument as the password, and that a null second argument means no extra action. I also need to check whether it clicks OK through BeginInvoke rather than synchronously. If so, the step returns true as soon as the click is posted, and the next step, prihlasenoVOkne, already waits for the session and the Logout item, so that should still hold. The shared sql probably maps null parameters to DBNull.Value, which only widens what this class could pass. The qualified ProjektAgendaTests.sql calls become plain sql.

Once the copies are gone, the usings for System.Threading, Npgsql and CYVETO.Client are probably unused here. I drop them and let the compiler confirm. Reflection stays, since the class still uses it elsewhere. prihlasenoVOkne stays local because its checks differ per class.

No new test is needed. The existing UI scenario is the check: it must still log in, walk every step and have Main return within 60 seconds. The database-backed facts (history numbering, goal counts, the row-code insert) must pass unchanged through the shared sql. The other driving classes should also be run, since they now share the same runner and login.